The player controller works, but its logic is hard to read and review. Simple conditions pass through throwaway boolean temporaries, timer branches re-check a condition that is already known to be true, and casts add nothing. Neutral vertical input is written as an integer cast of -0.25 that only makes sense with a comment explaining that it equals zero. I want the file tidied so movement, timers, trigger handling, attack, damage and up/down input read plainly, while the game behaves exactly as it does now. Maintainers should be able to follow the logic without decoding these roundabout forms.

Today `Update` sets `flag = !pause`, then `flag2 = life > 0`, and copies `boost` into `num` before building the movement vector. Each of the three timers (wind, boost, attack) follows the same shape: if the timer is not `<= 0` it is decremented by `Time.deltaTime`. Otherwise a nested check asks whether it is not `> 0`, and only then clears `windSpeed`, `boost` or `attack`. `OnTriggerEnter`, `Attack` and `UpDown` use the same temporary-flag style. `UpDown` and `start` write neutral input as `(int)(-0.25f)`, which truncates to 0.

None of this is wrong. It is just noise. The nested timer check is the clearest example. Inside the else branch we already know the timer is `<= 0`, so asking whether it is not `> 0` always succeeds for an ordinary float. I can flip each outer test to `timer > 0f`, decrement in that branch, and reset unconditionally in the else. The one case where the two forms could differ is a NaN timer. The old form would keep decrementing it, and the new one would reset the effect. The only timer assignment I can see here is `attackTimer = 1f`, so I don't expect NaN, but the other places that set `windTimer` and `boostTimer` still deserve a quick look. The "counts down to zero or below" comment stays accurate.

For the movement vector, I can drop the `num` copy and the `(float)` casts. `boost` is an int and `Time.deltaTime` is a float, so the arithmetic is promoted to float exactly as before. Whether `speed` is int or float, multiplying it by `Time.deltaTime` already yields a float. The z-clamp can assign `0f` directly instead of going through `num2`. The comparison `position.z != 0` stays as it is. In `TakeDamage`, dropping the explicit `(float)` on `life` relies on implicit conversion. That is identical if `PrintLife` takes only a float. If it also has an int overload, the call would start resolving to that overload instead, so I need to check its signature on the game controller before relying on this.

Neutral input becomes a literal `0` in both `start` and the final branch of `UpDown`. The comment that justified the odd cast then has nothing left to explain, so it goes. `UpDown` flattens into an if / else-if / else chain: 1 sets `inputV` to 1, 0 sets it to -1, anything else sets it to 0. `OnTriggerEnter` becomes if / else-if on the "DeathBar" and "VictoryBar" tags, each still calling `EndGame` with "Dead" or "Victory" and deactivating the object. `Attack` keeps its `blast >= 1` guard. I'm deliberately not reworking the timers into a shared helper or changing how wind is applied each frame. The goal is readability with identical behavior, and larger restructuring would make that harder to verify.

Nothing outside this class needs to change, because no signatures or public fields move. The open question is the `PrintLife` overload mentioned above. The rest of `Update`'s else branch for `life <= 0` I'll leave untouched.

A test should pin down the behaviors the refactor must not disturb. `UpDown(1)`, `UpDown(0)` and `UpDown(2)` should give `inputV` of 1, -1 and 0. A timer at exactly 0 should clear its effect on the next update. A positive timer should decrement without clearing. A colliding "DeathBar" or "VictoryBar" should call `EndGame` with the right string and deactivate the player. Other tags should do nothing. `Attack` should set the attack flag and a one-second timer only when `blast` is at least 1.